Applying intelligent workflow rules fails with exceptions in two situations. When a result cascades, clearing or defaulting a value re-enters rule evaluation while the cached rule list is still being looped over. When building the category/value lookup used for CSV output, a category can be added a second time. Either way the user's workflow edit aborts instead of finishing. Rule evaluation should complete cleanly through nested cascades. A repeated category should end up holding one value rather than throwing.

Today `categoryValues` is filled with `Add`, keyed by the lowercased category name. It is filled in three places: the single-value branch, the one-checked multi-select branch, and the "MULTIPLE" branch. `Add` throws if the key already exists. Two categories whose names differ only in case, or a category that reaches this code twice, probably produce the same key. I'll switch all three to indexer assignment, so a repeat key takes the later value. That matches the intent of a name-to-value map for CSV output. The alternative, a `ContainsKey` guard, would keep the first value instead. Either is defensible, but overwriting is simpler. I'm not changing the null dereferences on `valueObject` and on the `FirstOrDefault(...).Label` lookup.

The second problem is the `foreach` over `m_CachedWorkflowRules`. The comment already admits that results call SelectedWorkflowValueChanged, which re-enters this method. The nested call reaches the `AddRange` and `Remove` on the same list, while the outer enumerator is still live. That raises "collection was modified". Iterating over `m_CachedWorkflowRules.ToList()` makes the outer loop walk a snapshot. Additions and removals made by inner levels then land on the real list without disturbing it. Rules added during the cascade aren't visited by the outer pass. I think that's acceptable, since the inner calls already evaluated them.

Tests should cover two cases. First, a rule whose result changes a value, so evaluation recurses at least one level, and the whole thing returns without throwing. Second, two categories with the same lowercased name, checking that the map holds the later value.